Forms that read the user's font-size setting do not seem to get the configured decimal value, such as the default "8,25". As a result, the check for the default Tahoma 8.25 may misfire, or custom sizes may be applied wrongly. The size should be read as the exact decimal the user configured.

Right now the form reads the DimFont setting through oMenu.GetSettingBus and passes the string through CLN__STD.IntSetNum before CLN__STD.NTSCDec. The result is then compared against 8.25 together with the font name, to decide whether fonts need rewriting. IntSetNum is probably the cause: its name suggests an integer- or format-oriented conversion, which likely does not keep a comma-decimal value like "8,25" intact. If so, the default would not come back as 8.25. I will confirm that against its body. The fix is to hand the raw setting straight to NTSCDec, which probably already parses the stored format. I am not changing IntSetNum itself, because it is shared and other callers may depend on it.

Many other forms use the same pattern, so I will change each of their ModificaMaschera routines too. One thing still needs a look: how NTSCDec treats a value stored with a dot rather than a comma. A test should pin down three cases. The default "8,25" must yield exactly 8.25, so the font pass is skipped. A custom value like "9,5" must yield 9.5. A whole value like "10" must yield 10.